When editing a procedure and typing a VAT rate into the settlement-value rate combo, the VAT amount updates but the gross (brutto) total stays stale when the field is left. The estimated-value rate combo already updates both. The settlement brutto should follow a typed rate the same way, so saved procedures carry consistent totals.

In the procedure dialog, cboWartoscRozstrzygnieciaVAT_Leave only calls recalculateVATValueWartoscRozstrzygniecia. Its own doc comment says this differs from cboWartoscZadaniaVAT_Leave: the VAT amount is refreshed but brutto is not. So a user who types "8" over net 1000 gets the VAT amount of 80, while brutto keeps whatever it held before. The rate combo's SelectedIndexChanged handler probably already refreshes both. Rather than adding a second brutto call to the Leave handler, I'll have Leave delegate to cboWartoscRozstrzygnieciaVAT_SelectedIndexChanged. That keeps typed and picked rates on one code path, matching the estimated-value pair. I also need to update the doc comment so it no longer describes the old gap.

The test I'm writing in this file opens DlgPostepowanie on a new Postepowanie. It sets net to 1000, types "8" in the rate combo, invokes the Leave handler, and then clicks save. It should then check that the saved rate is 8, the VAT amount is 80, and brutto is 1080. That pins the exact figures and checks the values that reach the object, not just the textboxes.